The telephone and pliers behaviours set and clear the creature's usable and pickable flags through their own standalone enumerations, BichoTiposUsable and BichoTiposCogible. Other behaviours each do the same with yet another set of names, sometimes with casts to uint. Because of this, nobody can tell from one place which usable or pickable flags exist, and names can drift or collide. The phone and pliers should use the flag definitions that belong to the creature class, as the rest of the behaviours are being moved to do, with no change in when each flag is set or cleared.

At the moment CComporTelefono marks its creature as usable in Attach. It does this with BichoTiposUsable.BICHO_TIPOS_USABLE_TELEFONO on GetFlagsUsable(). It clears the same value in three places: when a call is placed, when a right call is answered, and when a wrong call is answered. It sets the flag again in Cuelga. CComporTenazas sets BichoTiposCogible.BICHO_TIPOS_COGIBLE_TENAZAS on GetFlagsCogible() in its Attach. Both names come from enumerations that belong to neither the flag owner nor anything shared. Other behaviours do the same job with ECogerFlags, BichoFlagsCogible, FlagsUsable, E.* constants and so on. That scatter is the real problem. Each behaviour invents its own spelling of the same bitfield, so there is no single list of bits.

The other behaviours are already moving to nested types on CBicho: TFlagsUsar for usable, TFlagsCoger for pickable, TFlagsCursor, and TFlagsVisibilidad. So the fix for this file is to use CBicho.TFlagsUsar.FU_TELEFONO for the phone and CBicho.TFlagsCoger.FC_TENAZAS for the pliers. I could instead keep the local enums and alias them to the CBicho values. That would keep two names for one bit, which is the very thing being removed. The flag containers should take the typed enum directly, since the botiquin and detector calls now pass it without a (uint) cast. Neither of these call sites carries a cast to drop in any case.

I need to keep every set and clear exactly where it is. The phone still stops being usable while a call is in progress, and only Cuelga makes it usable again. The comments in the telephone code say so, and that behaviour must survive. I must not add a clear in a Detach or move the set out of Cuelga as part of this. One thing to watch is save games. If the new enum members have different numeric values from the old ones, a bitfield serialised by the base class may load with the wrong bits. So I still need to check how CBicho's TFlagsUsar and TFlagsCoger are numbered against the old values, and decide whether that matters for existing saves.

Other things also need care. Every remaining reference to BichoTiposUsable and BichoTiposCogible has to be found and moved over. After that the old enums can probably be deleted, though I still need to look for any other users. CBicho must also define FU_TELEFONO and FC_TENAZAS, if they are not already there alongside the other members used elsewhere.

A test should attach a telephone behaviour and check that FU_TELEFONO is set. It should then take the phone through a call, right or wrong, and check the flag is cleared while the phone is occupied. After Cuelga the flag should be set again. Another test should attach the pliers and check that FC_TENAZAS is set on the pickable flags. Finally, a save and load of a creature with these flags should keep the same bits.